After going through the forgot-password screen more than once, the result of one attempt can fire on every forgot-password page that was opened before, not just the current one. This can show stray alerts or pop extra pages. Each page should react only to outcomes produced by its own view model.

The page subscribes to "Navb" through MessagingCenter.Subscribe<ForgotPasswordViewModel, string> with no source filter. The handler shows an alert and then calls Navigation.PopAsync. Nothing ever unsubscribes, so a page stays subscribed after it has been popped. Any ForgotPasswordViewModel that sends "Navb" then reaches every such page. Stale pages may try to alert and pop on a navigation stack they no longer belong to.

I'll pass this.viewModel as the source argument so the subscription only takes messages sent by this page's own view model. Adding Unsubscribe in OnDisappearing would be the other route. But the alert is shown and awaited before the page pops, so unsubscribing at the wrong moment could drop the message this page needs. Filtering by sender keeps the behaviour the page relies on. Old pages do stay subscribed, but they ignore other instances, so I'll correct the comment to say so. How the view model sends the message still needs a look: it has to pass itself as the sender, or the filter will block everything. A test should open two pages, send from the second view model, and check that only the second page reacts.